When an executed order fills in several deals of different sizes, the reported fill price is a plain average of the deal prices, so 1 lot at 10 and 3 lots at 20 shows 15. It should be the volume-weighted average price, here 17.5, so reported prices match what was actually paid.

For an executed order, the code groups `order.Executions` by `DealTicket`, sums commission, swap and volume, and then sets the price to the sum of execution prices divided by `executions.Length`. That ignores each deal's size, so a small fill at an outlying price moves the result as much as a large one. The fix is to divide the sum of `Price * Volume` by the total `volume`, which is already computed. Volume can be zero, for example with empty or zero-volume deals, and dividing by it would either throw or give a meaningless result. In that case I keep the plain mean as the fallback.

An empty executions list would also leave `executions.Length` as zero in that fallback. So I tighten the outer guard to require `order.Executions.Any()` as well as non-null. The comment has to be rewritten to describe the weighted mean. Tests should pin the 1@10 plus 3@20 case returning 17.5, a zero-volume case falling back to the plain mean, and an empty executions list skipping this block.